The doc comments on RFPEnum and several sibling remoting wrappers no longer match the code. They say property access skips thread marshalling and that setters throw on null. In fact the accessors marshal via Invoke and setters accept null. The comments should describe actual behaviour so callers aren't misled.

On RFPEnum, the class summary says properties go straight to the wrapped object without thread marshalling. The Enumeration getter and setter both start with an InvokeRequired check and re-enter through Invoke, so that summary is wrong. The comment inside the getter is wrong too: it says writes throw for null, but the setter's pattern is value == null ? null : cast. Null passes through, and only a non-RTab value fails the cast. I'll cut the summary down to "Wraps an enum definition." and change the inner comment so it says an RTab of the same element type or null is accepted and anything else throws. I won't touch the code itself; the only goal is to make the documentation match it.

The same stale wording shows up across many sibling wrappers. Examples include the "straight through to Impl" phrasing on RJobList, RSphereData and RGeoTableItem, and the null-throws claim on setters like RJobServer.HServer and RShadingParameters.Shader. Those need the same correction. No tests are needed since behaviour doesn't change.